Several JSON readers in the AutoIo drawing code read color choices, no-fill properties and gradient fills through their own unqualified helpers, and some of those are named ReadEgColorChoice rather than ReadColorChoice. Color parsing should go through a single shared DrawingJsonReader implementation so that every reader behaves the same way and a fix only has to be made once.

In this file four places call an unqualified ReadColorChoice(reader, handler): the alphaInv branch that sets target.Series, the clrRepl branch that sets target.DataPoint, and the clrFrom/clrTo branches that set Start and End. Which method that call binds to depends on the enclosing class, which is probably a partial or derived type. Other readers call ReadEgColorChoice, ReadNoFillProperties or ReadGradientFillProperties the same way. A comment in one of them says the color-choice reader is shared and must return with the reader on the last token of the value it consumed. Having differently named copies makes it unclear which implementation runs, and they may drift apart.

I will qualify every call as DrawingJsonReader.ReadColorChoice, so the shared static helper is the one used explicitly and the per-class variants can be retired. Leaving the old names as wrappers would keep the ambiguity alive. Null handling stays in each caller, as it is today. I still need to check that DrawingJsonReader.ReadColorChoice is accessible and static with a compatible handler parameter type, including the serializer and context variants. Tests should confirm that srgbClr/schemeClr inputs parse identically for alphaInv, clrRepl, clrFrom and clrTo, and that the reader position afterwards lets the next property be read.